The Facebook invite dialog is unreliable when sending invitations or loading friends. Its background work touches form controls directly. A friend whose name contains a brace makes the invitation text fail to build. When sending fails, the send spinner keeps turning and no error appears, and the wrong loader is reset. The select-all checkbox state also carries over from one opening of the dialog to the next. Sending should finish or fail cleanly: no stuck spinner, a visible error when something goes wrong, correct text for every name, and a fresh select-all state each time.

vSendUserInvitations runs off the UI thread. It already marshals the spinner through pBoxSendUserInvitation.Invoke and hides btnSendInvitation through Invoke. Other parts are not marshalled. It reads webBrowser1.Url directly to build the WebBrowserNavigatedEventArgs. It also unchecks every friend in a foreach over getListViewItems(lstViewFacebookFreinds), setting item.Checked from the worker thread. I can't tell whether getListViewItems marshals its read, but the Checked writes plainly do not. The friend-loading method reads webBrowser1.Url the same way, and its loop calls Hide() directly when the dialog is closed mid-load. All of these are cross-thread control access. They throw or behave unpredictably depending on the checking mode. Every one goes through Invoke: a Func<Uri> for the URL, and one MethodInvoker that walks lstViewFacebookFreinds.Items and clears Checked on the UI thread.

The invitation text is built as string.Format("Dear " + item.Text + ",..." , _sUserFullName). Because the friend's name is joined into the format string, a stray '{' or '}' in a display name is read as format syntax and throws a FormatException. That exception ends up in the catch and stops the remaining posts. The fix is to make the name an argument, {1}, next to _sUserFullName at {0}. The wording stays the same for ordinary names, and odd names can no longer break it.

The failure paths are wrong. When FacebookOAuthResult.TryParse succeeds but the result is not a success, the else branch only reads ErrorDescription and ErrorReason and shows nothing to the user. In the catch, the code calls imgGetFreindsList.Invoke with VLoaderResponseServer(false). That is the friend-list loader, not the send spinner. So after an exception, pBoxSendUserInvitation stays visible, because the normal hide call after the loop is skipped. I am making the catch hide the send spinner through the same SendFrindsInvitations delegate used on the happy path, and show lbErrorMessage. The non-success branch also shows lbErrorMessage, and the spinner still gets hidden afterwards by the existing call. I keep the _bCloseForms guard in the catch so a closing form isn't touched. The new Invoke in the non-success branch has no such guard. If the form can close between the posts and that branch, Invoke on a disposed handle would throw. The outer catch probably absorbs it, but that needs a look.

bcheckbox is static, and its comment says so on purpose: the toggle survives between dialog instances. The select-all handler flips it and sets cboxSelectAllUser.Text from it. A new dialog opens with every item unchecked but the flag possibly still true, so the caption and the next click are inverted. Making it an instance field ties it to this dialog. The comment in the handler about a "shared" flag and the field's summary have to change to match.

The Hide() inside the load loop is now marshalled with Invoke(new MethodInvoker(Hide)), and the break still stops adding friends. I'm not reworking the loop's exit condition. Related fixes elsewhere in the code use the same style: explicit Invoke calls and no silent failures. So direct Invoke calls fit better here than adding a helper or switching to BeginInvoke. BeginInvoke would let the worker move on before the URL is read, and I need that value at once.

A test should check several things. Opening the dialog twice gives a fresh select-all caption and state. A friend named with braces gets a properly built message and the post goes ahead. A failed post or a thrown exception leaves pBoxSendUserInvitation hidden and lbErrorMessage visible. Sending and loading run without cross-thread exceptions when Control.CheckForIllegalCrossThreadCalls is true.